Several allocator and iterator helpers in Module1 still carry placeholder parameter names such as __unnamed001 and __unnamed003. These names say nothing about what the argument is for, and they make the helper signatures harder to read and compare. The request is to give those parameters meaningful names: the element count passed to the Deallocate* helpers, and the iterator-tag argument to the tagged Destroy/Copy helpers. This should be done consistently across the partial class, and no behaviour should change.

Today DeallocateChars, DeallocateFloats, DeallocateStrings, DeallocateNodes and DeallocateValues each take an allocator pointer, a pointer to free, and a trailing uint named __unnamed001. The body only calls delete(_Ptr), so that third argument is never read. It is the number of elements being released, which is why I want to call it count. DestroyFloats likewise takes a std._Scalar_ptr_iterator_tag named __unnamed003, and its body is empty. The tag exists only to select an overload, so tag is the honest name.

Another part of the Module1 partial class has the same pattern in DeallocateBuffer, DeallocateRSBuffer and the CopyModules, CopyCodeWords, CopyCodeWordsBackward and CopyRSBlocks family, and I'm renaming those to count and tag as well. Using one vocabulary across the partial class keeps overloads visually aligned. I could drop the unused parameters entirely, but callers pass them positionally and the signatures mirror an allocator/iterator contract. Removing them would mean touching every call site for no gain. I'm also not renaming the existing _Ptr, _First or _Al parameters here, so the change stays narrowly about the placeholders.

Because every one of these methods is internal and the parameters are unused, a rename can only break callers that pass arguments by name. I should grep for __unnamed001: and __unnamed003: to confirm nothing does. Beyond a clean build, there is nothing behavioural to test. Existing tests around deallocation and copying should pass unchanged.